The ladder CSV import test checks that an imported Mitsubishi seven-column program exports back to the same text. It never checks that the program survives being stored in a project file and loaded again. I want that round trip covered, so saving a project cannot silently change the ladder grid or the exported program.

Right now the test imports the CSV text and asserts the imported rows contain the P0 pointer label and the 起保停 statement. It checks that exporting imported.Program with MitsubishiSevenColumnCsvExporter reproduces the original text, and then compiles with LadderGridCompiler. The path through the project model, LadderProjectMapping.Capture followed by Restore, is not exercised here. A loss in that mapping could lose pointer labels, statements or cell layout, and no test here would see it.

The cleanest check reuses the exporter we already trust. I capture and restore the imported program, export the result, and compare it to the same original text. That avoids comparing Capture's intermediate structure field by field, which would be brittle and would tie the test to its shape. It also covers everything the CSV format carries, including labels and statements. The new assertion sits just before compilation, and the compile step stays on imported.Program.